Code that uses the binding base class has no way to learn that a state refresh is about to run. It only hears about it through StateChanged, after the fact. Subscribers need a notice before the registered properties and commands are re-read. Separately, property setters that call SetProperty2 have to spell out their own name as a string every time. That is noisy and breaks silently on rename.

Today UpdateState re-reads the registered properties and commands. It guards against re-entry: a property change raised inside it can call UpdateState again, and the inner call does not run inside the outer one. Instead it makes the outer pass read everything once more, a few times at most. Besides the property changes it raises, the only outward signal is StateChanged. I want a second event, Updating, raised at the very start of UpdateState before anything is re-read, so listeners can prepare, for example by capturing values or suspending work. I read the delegate into a local before the null check so that a handler unsubscribing in between cannot cause a null call. One edge case: I raise it at the top, before the re-entry guard, so a nested call fires Updating again even though that call does not run its own pass. Subscribers should tolerate that. A test should check that Updating fires before the property reads and StateChanged.

SetProperty2 currently requires propertyName. I give it a CallerMemberName default instead, matching the usual SetProperty style. Existing callers that pass the name keep working, and setters can simply omit it. A test should verify that the inferred name is the property's own. Other callers of this class probably need nothing more, but whether any of them pass a name different from the calling member still needs a look.